The permissions panel's editor is split in a confusing way. Its state lives partly in closure variables inside the large panel-building method and partly in a nested helper class. The parts call the same ideas by different names: the subject is asked for in several ways, and so is whether the editor shows a user or a group. I want all of the editor's behaviour to work on one shared state: the rules table, undo and redo history, subject lists and the effective-access tree. I also want the "//spec" and "//unload" rows to judge a rule's subject exactly as the rest of the panel does.

In this file the nested class holds the tree-refresh, undo/redo, add, remove and move logic for the protections table. The class is `ProtectedPermissionPage`, but it calls `Subject()` and `RepositoryScope()` for what the other parts of the editor call `SubjectName()` and `SubjectKind()`. It also records history through `PushLimited`. Meanwhile `BuildPermissionsPanel` keeps `saved`, `paths`, `rules`, `dirty`, `working`, `loading`, `undoHistory`, `redoHistory` and `lastDraft` as locals, and its closures act on them. That makes two sources of truth for one editor. The handlers in the other partial file, such as `SaveRights`, `Reload` and `SaveRules`, need the same fields. They also use yet another name for the subject kind, `ChooseKind()`.

I plan to make one nested partial class the owner of all of that. It is `ProtectionsEditor`, and every partial file declares it under that name. `BuildPermissionsPanel` then creates it once, with its connection, snapshot, saved table and empty collections, and only lays out controls. Here that means renaming the class and moving every call onto the vocabulary the class already exposes. `SubjectKind()` returns "group" or "user" from the subjects selector. `SubjectName()` gives the selected name. Draft history goes through `RememberDraft`. I drop the explicit `private` on this declaration. A nested type is private by default, so the accessibility does not change, and the declarations stay consistent with the other parts.

I prefer this to keeping the closures and threading more parameters into the helper class. The closure approach is exactly what spreads the state around. The top-of-class comment already says the class exists to hold editor state without a mutable backing field per closure variable, so finishing that move fits the code's own intent. Keeping `RepositoryScope()` as an alias would leave two names for one concept, which is what caused the confusion.

The one real behavioural line is the "super"/"no access" decision for "//spec" and "//unload" when they are absent from the snapshot's repositories. Today it asks whether any proposed rule has an entry in `rule.Subjects` for which `ProtectionAccess.SubjectApplies` holds. I want it to read the rule's own `SubjectType` and `Subject`. A rule then counts only when its type equals `SubjectKind()` and `ProtectionAccess.SubjectMatches(rule.Subject, subject)` holds. This matches how `Add` builds rules, with a single kind and a single name. I still need to check what `SubjectMatches` accepts, probably wildcards or case rules, so I know it agrees with what `ForPath` uses for ordinary folders. The check still requires `SubjectKind()=="user"`, so group scope keeps showing "no access", as the comment says.

Beyond this file, the partial holding `SaveRights`, `Reload` and `SaveRules` has to sit inside the same class. It must call `RunAsync` and `SubjectKind()`, and it reaches `LogCommand` through the owning window. The panel builder shrinks to constructing the editor and wiring buttons, which `Start`, `FillRepos` and `RenderRules` then handle. I should make sure `RememberDraft` keeps whatever bound `PushLimited` put on history. I also need the `loading` guard to stay in place, so that `Load` does not push a history step for every row it restores.

Tests should pin down four things. A user with a matching rule sees "super" on the missing spec and unload repositories. A group never does. A group rule whose name equals the user's name does not grant that user "super", because of the type check. Add, then undo, then redo returns the same rule values, and any new edit after an undo clears redo. Finally, the caption should read "Unsaved preview" or "Effective access" and add the group-members note only in group scope.